The system-variables accessor is called `GetSystemVars`, which reads as though it returns a collection. In fact it returns the value of a single named variable, such as `IS_CHILD_SITE` or `NUMBER_WORKSTATION`. The plural name misleads anyone reading the sync and upload code. The accessor should be renamed to the singular `GetSystemVar` so that it says what it returns, with no change in behaviour.

In this sync code, `mSystemVars.GetSystemVars` is called with one key at a time. One call reads `IS_CHILD_SITE`, which is cast to bool and combined with `mCommunicateManager.IsPulic` to decide whether to write `DATA_LOG` entries. The other two read `NUMBER_WORKSTATION`, checked against null and `DBNull.Value` before it overrides the default `number` of 100. Each call returns a single object, so the plural name is wrong. I am renaming the method on the system-vars type to `GetSystemVar`. I am not adding a singular alias, because keeping both names would leave two ways to do the same thing. A pure rename keeps the casts, the null and DBNull handling, and the fallback to 100 exactly as they are.

Because the old name disappears, every caller has to switch in the same change or the build breaks. That includes the three sites in this file and the upload path that reads `IS_CHILD_SITE` through `mCommunicate.SystemVars`. There are probably other callers in the solution, so I will search it for remaining uses of `GetSystemVars`. The compiler is the main check here. Any existing sync tests should still pass as they are, especially the ones covering child-site and workstation-number handling.